Several plant calculation test classes each carry their own copy of the same scaffolding. Each one builds a library component the way the program opens it, installs a host that runs handed-over processes and answers yes to queries, adds objects the way the component does, and runs an object's command by name. The gas test also builds the methane gas type and the G20 pipe typology inline. The copies have started to drift, and every new plant test adds another. I want one shared set of helpers, with the existing tests using it and their expected results unchanged.

Today this test class has a private Component(file) that starts WeltetiaStudio and creates a code-0 domain with createDomainByFile. It then sets handleCommand to a local Host, adds an edsApp sub-component, calls registerObjects, assigns the app and sets FileName under the temp directory. Host logs every request into Start.Requests. It runs CSRI_ACTION_CALCULATE_PROCESS through ep2I, answers CSI_POPUP_QUERY with Query=1, and passes everything else to csiConsoleCommandManager. Add<T> registers the prototype, rebuilds the dataset, clones the registered object, gives it a row and defaults, and asserts that addNewObject succeeds. Run looks the command up in getCommands() and calls ExecuteAction. PlantJobTests3 and at least one other class repeat all of this almost line for line. The third copy also sets FileName before the handler and adds its own CSI_ACTION_SELECT_OBJECTS branch.

That duplication is the problem. The steps have to match how OpenCsiComponent prepares a component before loading, and keeping three or more copies in step is fragile. One copy already does the steps in a different order. The gas test adds to this with about fifteen lines that build the Metano csiTipo and the G20 csiTipologia. Any future gas test would need those lines again.

I'll move everything into the shared Start class, which already has Program, Open, Copy and Requests. Gated(app, code, file, handler) will do the prepare steps in a single order. FileName goes first if one is given, then handler, edsApp, registerObjects and app. Library(handler, file) wraps Gated for code 0 under WeltetiaStudio. Start.Host will take the common host body, Start.Add the add logic, and Start.Run the command runner. GasPlant() will return a Library(Host) component named casa.gasflux with the gas type and typology already in it. I'm not making Component a single shared helper with a boolean for every variation. Classes differ in how they name the file and in whether they need to pick objects, so composing Library with a handler fits better. The selecting class keeps a thin Host that handles only CSI_ACTION_SELECT_OBJECTS when Selected is set and hands everything else to Start.Host. That Host still records the select request in Requests first.

There are some details to keep equivalent. In this file Component still sets FileName after Library returns, which matches the old order. The selecting class passes its file into Library, so FileName stays ahead of the handler as it was. GasPlant has to keep the csiTipo registration and createDataSet before creating the gas row. It also has to keep the csiTipologia created without its own registration, since registerObjects should already cover it, and set the same Nome, Categoria, Parametri and Forma2D values. Start.Add uses Assert, so Start needs using Xunit and probably System.Linq. This file then no longer needs System.Collections.Generic or System.Linq.

Other files change with this. PlantJobTests3 drops its copies and calls Start.Library(Start.Host), Start.Add and Start.Run. The selecting class slims down its Host. There are probably more test classes with the same scaffolding that should switch over as well, and I still need to look for them. The other Start helpers (Default, Fgn, Rete, Calculator) make the common ways of opening a model available in one place.

The tests themselves must not change their expectations. The gas check should still give d1.Qv = 1.8, T1 DH 0.31765 and D1 DH 0.06353. The meteoric check should still give p1.Qo 2, p2.Qo 1 and k1.Qo 0.003. If all of these pass unchanged, the shared helpers build the component, host and objects exactly as the local copies did.